When a PV maneuver ends or is cancelled, the PVManeuver button stays in its active state. Clicking it again does not start a new maneuver. After a maneuver finishes or is cancelled, the button should return to its regular state so that the next click starts a fresh maneuver.

The PVManeuver button changes state when it is clicked, and its onClick handler probably decides from curButtonState whether to start or stop. Nothing tells the button when the PV tool finishes on its own or is cancelled elsewhere, though. EventSystemExtension raises EndPVTool and CancelPVTool, but the button never hears them. So curButtonState stays Active, and the next click is taken as "stop" instead of "start". I want the button to subscribe to both events in OnEnable and unsubscribe in OnDisable, so a disabled or destroyed button leaves no dangling listeners. The handler calls ChangeStatus_Regular only if the state is Active. That keeps an end event raised while the button is already regular from firing ToExecuteOnSetRegular a second time.

One thing still needs a look: if the button itself ends the tool through ToExecuteOnSetRegular, the state is probably already regular by the time EndPVTool arrives, and the Active guard should cover that. The test should show that after a full start/end cycle, a second click emits only StartPVTool.